The verification result message always says MeldeLia配車管理簿 "ver3.9", whether the check passes or fails. When the targeted MeldeLia version changes, the message goes stale and misleads users about which version was checked. It should always name the version actually being targeted.

SetResult in RalbeLia picks one of two messages for the result label, based on _verification.HasError(). The error text warns that MeldeLia配車管理簿 may not run correctly and tells the user to follow the on-screen instructions. The success text says the tool can be used. Both texts have "ver3.9" typed in by hand. That is the fault: the version in the text is not tied to the version the tool targets. Each time the target moves, someone has to remember to edit these strings, and that is easy to miss.

I will build the version part of both strings from TargetMeldeLiaVersion, which the code probably already has for this purpose. I still need to check where it is defined and that it gives a bare number like "3.9", with no "ver" prefix, so the text stays "(ver3.9)". The messages and the OK button visibility otherwise stay the same. A test should set the result in both the error and the no-error case and check that each message contains the current target version in the expected form.